The P/Invoke declarations for the MideMex.dll calculation routines give their parameters generic, zero-based names (p0, p1, …). The single-argument probe-1 functions should say that they take a power value, and the multi-argument functions should number their inputs from 1, so callers reading signatures or IntelliSense can tell what each argument means.

Right now every extern in this class names its arguments p0, p1, p2, p3. For CalculateProbe1Phase and CalculateProbe1Power the single input is a power reading, and p0 says nothing about that. For CalculateProbe2Phase, CalculateCancelPhase, CalculateFinalPhase and CalculateFinalPower, zero-based numbering probably doesn't match how the measurements are numbered by the people calling these, which invites mixing up the order. I'm renaming the lone parameter to power and moving the others to 1-based names, p1 through p4. Adding XML doc comments to each parameter would also help, but names are what show up at call sites and in tooltips, so they give the most value for the least churn.

Parameter names on a DllImport don't affect marshaling. Types, order, stdcall convention and return types stay the same, so the native binding is unchanged. The one thing that can break is a caller using named arguments: p0: would stop compiling, and p1: through p3: would still compile but bind to a different position. I still need to search the project for those. Positional calls are untouched. There is no runtime behaviour to test. A clean build, plus confirming that named-argument calls bind to the intended parameters under the new names, is enough.